In LevelManager, the field `moveDistance` does not hold a distance. It holds the absolute local position where the cutout ends its slide, and it is used as the Lerp target and as the final snap position. A second local, `moveDistance1`, is a real offset for the drop. These names mislead anyone tuning the level layout. The code should say what each vector means, and the doc comment in Game that refers to the field should stay accurate.

Right now `moveDistance` is the fixed vector (-2.46, -0.287, -0.709). The slide coroutine lerps `cutout.transform.localPosition` from `startPosition` toward it and then snaps to it exactly, because the loop ends before t reaches 1. So it is a destination, not a displacement, and the name invites someone to add it to a start position. The drop loop is the opposite case. Its local `moveDistance1` of (0, -8, 0) really is added to `startPosition`, so it is an offset, and the "1" suffix only exists to avoid a clash with the field. I want to rename the field to `cutoutEndPosition` and the local to `dropDistance`. The alternative would be to keep the name and turn the value into a true offset from the spawn point. That would change behaviour and would also move the grid alignment that the Game comment depends on, so I'm not doing that.

This is a pure rename, and every value and the timing stay the same. The field is private with no serialization attribute, so probably no scene data is keyed to its name, but I should still check that nothing else in the project references `moveDistance`. The summary comment in Game names the field, so it has to be updated at the same time. Any existing test that checks the cutout's final localPosition should pass unchanged.